The doctor procedure report ("BÁO CÁO BÁC SĨ THỦ THUẬT") cannot be printed. Pressing Print should build a list, for one chosen doctor and a chosen date range, of every procedure that doctor took part in. It should cover ordinary visits and inpatient stays, with the stays marked as inpatient. Each line should show the date, patient code and name, the procedure, the quantity and the doctor. Clinics use this to check and settle each doctor's work. If no doctor is chosen, the user should be warned rather than get an empty or misleading report.

Under the Button region, the form handles only closing. Nothing fills `_dsParent` or hands a report to `ucReport`, so choosing a doctor and dates leads nowhere. The sibling report forms each have a `button_Print_Click` that validates input, fills a `dsPatient` table, builds an `rDanhSach` with columns and binds its `PrintingSystem` to the print control. I want this form to follow the same pattern so it looks and behaves like the others.

The doctor lookup starts with a "choose a doctor" entry, so `ItemIndex <= 0` means no real doctor. In that case I warn with `ShowMessageBox_Warning`, focus `lookUp_BacSi` and stop. The date range comes from `UtilsReport.Helpers.GetDay` with `check_Today`, `dateEdit_Begin` and `dateEdit_End`, and I return if it fails. Both ends of the range are inclusive in the filters. I clear `_dsParent` before filling it so a second print does not add to the first.

I considered reusing `UtilsReport.Helpers.GetExaminationOpers`, which one sibling form uses. But that form filters on `t_examination_oper` and the branch, and it attaches doctors at the examination level. This report needs participation per procedure. So I query `t_examination_operation_set` where the examination date is in range and `t_examination_operation_employee` contains the doctor, ordered by date. I project only the fields I print, so the rows stay light. Inpatient work lives in a separate table, `t_internal_operation`, with its own employee link. I query it the same way and group by `InternalID`, so each stay becomes one line. That line's description comes from `GetOperationDescInternal` with " (Nội trú)" appended. The doctor column uses `EmployeeOpers_One` and `EmployeeOperInternals_One`, restricted to the chosen employee. These helpers and the `Doctor_Operation` table with its columns still need a check in the form and in `dsPatient`.

There are some edge cases. Grouping happens in memory after ordering by date, so the first procedure of each stay is its earliest one in range, and that procedure supplies the date and the `InternalOperationID` for the stay's line. A stay counts only if one of its procedures in range involves the doctor. Numbering through `stt` runs on across both sections, so inpatient lines follow all visit lines rather than mixing in by date. Unlike the siblings, this report has no money column and no sum row, so no `SumMember` is set and the branch header is not touched. Dates are formatted as strings "dd/MM/yyyy HH:mm" because the row columns are text.

The report is an `rDanhSach` titled "BÁO CÁO BÁC SĨ THỦ THUẬT". Its subtitle carries the doctor's name and the range. It has seven columns: STT, Ngày, Mã KH, Khách hàng, Thủ thuật, SL and Bác sĩ. I set `RequestParameters = false`, create the document, hide the page margins, attach the document to the print control and flush memory afterwards. Any exception goes to `ShowMessageBox_ErrorCode` under the handler's name, as in the other forms. The button's Click must also be wired to the handler in the designer, and that needs a look.

A test should check several things:
- With no doctor chosen, the warning appears and no report is built.
- Procedures exactly on the begin and end times are included.
- A visit procedure without the doctor is left out, even when another procedure of the same visit includes them.
- An inpatient stay with several of the doctor's procedures yields a single line ending in "(Nội trú)".
- Numbering is continuous from 1 across both parts.
- Printing twice gives the same row count.